The ExternalReferencesNeverUpdatedAutomatically inspection builds its finding in a long-named temporary variable, only to yield it on the next statement. That adds noise and makes the iterator harder to read. The code should express the same result directly, and behaviour must stay unchanged.

Right now, when `_workbook.Settings.UpdateLinksType` is `UpdateLinksType.Never` and `_analysis.ExternalLinks.Count > 0`, the method creates an `ExternalReferencesNeverUpdatedAutomaticallyFinding`. It assigns it to a local, sets `InspectionId`, `Level` (Weakness), `ImprovementText` from `GetImprovementText()`, `IsSingleton = true` and the other initializer members, and then yields that local. The variable is used nowhere else, so it only repeats the type name. I'll yield the object initializer directly and leave every property and the guard condition as they are.

Sibling code has the same pattern. `ExternalReferencesUpdatedWithoutWarning` does it too, and the `GetImprovementText` in `HiddenWorksheet` and `GetPromptItems` in `ExcelError` both assign to a local just to return it. I'll clean those up alongside. The `ReferenceToEmptyCell` ternary has a redundant `as IEnumerable<ExtendedReference>` cast that can go if the two branches already share a type, which I still need to check. Because this is a pure refactor, existing tests should pass unchanged: one singleton finding when the setting is Never and links exist, and none otherwise.